The time manager fails when a tick arrives before any composite times or time slots exist. Looking up the first element of an empty list throws instead of degrading gracefully. New or empty managers should handle incoming ticks without crashing, and callers should get a clear "no slot" result.

In the composite-time lookup, after the exact-match path, the code compares updateTime against compositeTimeArray[0] to decide whether to return DateTime.MinValue. If compositeTimeArray is empty, that index access throws. ProcessNewTick has the same flaw: it calls GetCompositeTime and then reads timeArray[timeArray.Count - 1], which fails when timeArray is empty. Both cases come from assuming the arrays already hold entries, which is probably not true right after construction or after a reset.

The fix I have in mind is small and local. In the lookup, I treat an empty compositeTimeArray like a time before the first entry and return DateTime.MinValue. In ProcessNewTick, I return Int32.MinValue as a sentinel before any indexing. I prefer these guards to pre-seeding the arrays, because seeding would invent time slots that do not exist. Callers of ProcessNewTick probably need a look to make sure they treat Int32.MinValue as "no slot" and do not use it as an index. Tests should check two things: a tick on an empty manager returns Int32.MinValue without throwing, and the composite lookup on an empty array returns DateTime.MinValue.